In the menu checkbox item's draw code, the drawn sprite sits in a one-letter local named `m`. That name gives no hint of what it holds, and the input check that reads it is already a long expression. Other files have the same trouble with names like `num`, `rotator` and `GetSoundID`. The variable should get a name that says what it is, so the code reads more easily, with no change in behaviour.

Today the draw routine builds a `CoreSprite` from `Txd` and `GetCorrectTxnString(Color)`, places it at `bounds.X + 380f` and `PositionY - 10f`, and draws it. It then uses the same object for the mouse hit test through `IsCursorAbove()`. That hit test sits inside a long condition that also handles held accept with the 500 ms `GameTimer` debounce. In that condition, `m.IsCursorAbove()` does not say what the cursor is being tested against. I'm renaming the local to `checkbox`, since it is the checkbox graphic and the thing being clicked.

The change is purely local. There are only two uses, the `Draw()` call and the cursor check, and nothing outside the method can refer to a local, so no other code needs to change. I won't split the condition or touch the debounce logic. Keeping this to a rename makes it easy to confirm that behaviour is identical. The same pass renames unclear locals and fields in other files, such as `deadline`, `timer` and `drillSoundId`. A test isn't really needed. A successful build plus a quick check that keyboard and mouse toggling still respect the debounce is enough.